The form's handlers that read the number typed into the value box no longer build against the shared number-parsing helper in AppSettings. They need to work with it again, so the upper and lower border buttons and the parameter radio button parse the value as before and fall back to 0 on bad input.

The three handlers, buttonUpperBorder_Click, buttonDownBorder_Click and radioButtonParameter_CheckedChanged, call AppSettings.CheckDoubleFromString with an out argument. The helper now takes its result by ref, so these call sites no longer match it. Other callers, such as CreateHumus in a controller, need the same switch. One of those files probably also drops a Profiler.Helper using that it no longer needs; that still needs checking. I am not adding an out overload to AppSettings. One signature is easier to keep straight than two near-identical ones.

Passing by ref requires the variable to be assigned before the call. Each handler already starts with double value = 0, so the call is valid as it stands. On a failed parse, the helper may leave value alone or change it. Either way, the existing "== false then value = 0" branch still resets it, so the fallback stays the same. A test should pin down that valid numeric text gives that number and that invalid or empty text gives 0. The number should be read before the border buttons overwrite textBoxValue with "90" or "-90".